The trading panels configure chart style properties using their own names for two settings: the parent value or values (an int[]) that enable a dependent setting, and the combo box editor kind. This class does not accept those names today. Panel code should compile and behave the same as code that uses the existing settings.

The property class already stores the enabling parent value in CompareValue and the combo editor kind in COMBOBOX_TYPE. It also already carries alias properties for other callers' vocabularies, such as id forwarding to SortIndex. The trading panels refer to the same two settings under different names, so their code has no member to bind to. I could rename the existing members, but other code probably depends on CompareValue and COMBOBOX_TYPE, so a rename would break it. Pass-through aliases follow the pattern the class already uses. DependsOnValue reads and writes CompareValue, and ComboStyle reads and writes COMBOBOX_TYPE. Neither adds new state, so the two names can never disagree.

DependsOnValue is typed object because the parent value can be a single value or an int[]. Any existing comparison logic on CompareValue then applies unchanged. Callers are expected to set ComboStyle to 0, the plain drop-down. A test should set each alias and read back the underlying member, then do the reverse, and it should include an int[] value. The panel call sites still need a check that they use these names.